Sub-quest 100 requires item 330, but no shop offers it, so players have no way to get the item and the quest can stall. The guild shop should sell item 330, placed where item 2 sits now, so that it appears within the short list the shop menu shows.

Today item_guild_shop_tbl is built from 26 (price, item) pairs, prices running from 5 to 30 coins. Each pair's item is its own index, except that index 1 swaps in the revive item 379. So item 330, which sub-quest 100 needs, never shows up in the guild shop. According to the comment, shop_menu_make's short list takes only the first 25 entries. Adding the item as a 27th pair would therefore probably leave it out of the short list. It also seems to be why 379 took a low slot rather than being appended.

I'll follow the same pattern and replace index 2 with 330, extending the conditional to check i == 2 after the 379 case. Its price stays 7, which is 5 plus the index. Item 2 no longer comes from the guild shop. I still need to check whether anything relies on buying it there. item_shop_tbl marks only items 0, 1, 90 and 240 for shop 0, so that table won't give item 2 back. The comment gets updated to name both substitutions. A test should check that pair 2 reads (7, 330), that pair 1 is still (6, 379), and that 330 falls within the first 25 entries the menu lists.